Several settings that printing, pricing and export code needs are missing from the shared global configuration. There is no switch for printing copies of correction documents, no configurable net-price display format, and no flags for warehouse-handled issuing or for the Galvavex and Cyrolia database and export modes. Looking up the "docelowo" (target) text also forces callers to pass a message-texts object even when they have none.

The static configuration class already carries a row of print-copy toggles: DrukujKopieFK, DrukujKopieCS, DrukujKopieWz and others. Corrections have no matching toggle, so I am adding one that defaults to true, like its siblings, so that current behaviour is kept. Next to DrukujKodGTU I am adding a net-price format string defaulting to "0.00", plus boolean flags for warehouse handling, the Galvavex database and the Cyrolia export mode, all defaulting to false. With those defaults nothing changes until something sets them. I am keeping these as plain public static fields with XML summaries, because that is how the neighbouring settings are stored. Code that loads the settings and code that reads them still needs to be checked and wired up.

ZwrocDocelowoTekst already falls back to a new CLKomunikaty when Teksty is null. Giving that parameter a default of null lets callers leave the argument out without changing behaviour for callers that pass one. A data-object class is also gaining its own CLKomunikaty instance, probably for similar text lookups. A test should check two things: that the one-argument call returns the same text as passing an explicit new CLKomunikaty, and that the new flags start with their intended defaults.